The CAD editor view model no longer builds: its partial class parts declare the same private fields more than once, including `_session`, `_shwEdit` and `_shwPanel`. Each field should have exactly one declaration so the desktop app compiles again, with editor behaviour unchanged.

Right now this part of `CadEditorViewModel` declares `readonly CadDesignSession _session`, the `_shwEdit` template edit session and the `_shwPanel` settings panel. Other parts of the same partial class also declare `_session` and `_shwEdit`, and one declares `_shwPanel`. C# rejects a member that is defined twice across partial parts, so the whole class fails to build. This looks like the result of per-template state being copied into several files. I am removing these three from this part and keeping the `_shwAwait`, `_shwWarmKey` and `_shwMigrationInFlight` fields, which are declared only here.

I am not merging the files or moving the state into a per-template object. That would be a much larger refactor, and what is needed now is for the class to compile. The other parts drop their copies as well, so before finishing I need to confirm that exactly one declaration of `_session`, `_shwEdit` and `_shwPanel` is still left somewhere. I also have to make sure `_session` keeps its `readonly` modifier and is still assigned in the constructor. A clean build is the main check. Existing editor tests should then pass unchanged, because only declarations move and no logic does.